Several payroll screens crash instead of degrading gracefully. Loading an employee's one-time accruals fails outright when a record carries a deduction code missing from the reference table. When an employee cannot be found, the code meant to report "employee missing" crashes while building its own message, so the user never sees it. Clearing an employee's data from the working dataset also fails, apparently on a misnamed journal table. Each case should keep working: an unknown code should give an empty name, a missing employee should show a clear message, and clearing should succeed.

In the one-time accrual loop, nameNU is filled by calling getSnuForDescriptionFromCodesnu and indexing the result with "NAMESNU" in the same expression. The existing comment says that lookup returns null for an unknown code, so the indexer throws. The very next field, from getSFinForDescriptionForId, already checks for a null DataRow first, and the comment points to the accrual list below doing the same. I'll follow that pattern: keep the row in a local, take NAMESNU when it exists, otherwise set nameNU to an empty string. Throwing or skipping the row would be less consistent with how the neighbouring lookups behave.

The two missing-employee branches are the real trap. According to the comment, they run when curSotrudnik is an empty array, yet both the StavkaValueException message and the MessageBox text read curSotrudnik[0]["ID_SOTRUDNIK"]. Inside the try, building the message throws an index error before the intended exception exists. The bare catch swallows that, then evaluates curSotrudnik[0] again and throws from inside the catch, where nothing handles it. With no element, there is no ID to report, so the honest fix is to drop the ID from both strings in both places. Passing the searched-for ID in from the caller might be nicer, but that needs a look at the call sites and goes beyond making the branch reachable. The same message appears in two methods and must change identically in both.

clearTablesFromDatatsetForSotrudnik clears dSWageCalc.Tables["JOURNALCALC"]. The table name used for the calculation journal is probably "JOURNALCALCZP", and a lookup by a name that does not exist gives back null, so .Rows fails. I'll switch to "JOURNALCALCZP", but I still need to check the dataset schema to confirm that name and that no "JOURNALCALC" table also exists. The other tables in that method stay as they are.

Tests should cover three things. First, an accrual row whose CODESNU has no match should produce an entry with an empty nameNU and no exception. Second, an empty curSotrudnik should end in the plain "В базе данных отсутствует Сотрудник" message rather than an unhandled error; the MessageBox call may need to be isolated for that. Third, clearing after an employee load should leave JOURNALCALCZP empty without throwing.